Every data-access method in the business classes reaches the database, user info, ID manager and query helpers by first casting the inherited GARRERIAMain property to GARRERIAMainBase. The cast is repeated on nearly every line, which makes the SQL-building code hard to read and easy to get wrong when copied. If the main object ever is not that type, it fails only at runtime. I want these classes to use the main object directly, with the compiler checking its members. Query text, parameters and loaded tables must stay exactly the same.

Right now each loading method in this class, including the filtered employee loads, the lookup by EmployeeCode and the empty-schema load with "(1<>1)", writes ((GARRERIAMainBase)this.GARRERIAMain) before every use. It does this to get DbMain for GetSqlStringCommand, AddInParameter and LoadDataSet, IdManager.GetStringValue for the organization ID filter, UserInfo.OrganizationID, and AddCondition. The cast is needed because the inherited GARRERIAMain property is declared as a type that does not expose those members, so the code has to downcast each time.

The cause is in how the shared base business class types that property, not in this file. The other places I'm touching, the office-management Job_Tran loader and the two timekeeping loaders, have the same repeated cast on IsMultiOrganization, BuildParameterName, UserInfo.EmployeeId, ListPrOrganizationID and DbMain. So the fix belongs in one place: the base property needs to expose everything these callers use, most likely by being typed as GARRERIAMainBase or something that declares those members. After that, every call site can drop the cast. I still need to check where the property is declared and what gets assigned to it, so that nothing that is not a GARRERIAMainBase ends up stored there.

I could write a private helper in each class that returns the cast object once, or keep a local variable per method. Both would cut the noise, but the downcast would still happen at runtime and be spread across many classes. Typing the property correctly lets the compiler check every member access and turns a would-be InvalidCastException into a build error. Here the change is mechanical: replace ((GARRERIAMainBase)this.GARRERIAMain) with this.GARRERIAMain and leave everything else alone. That means the Replace("*a.", ...) and Replace("*b.", ...) calls, the "{@folio}" parameter, the ORDER BY UpdateTime DESC clause and the PrimaryKey setup all stay as they are. The same goes for the unqualified GARRERIAMain uses in the other classes.

On edge cases, behavior is the same as long as the object behind the property really is a GARRERIAMainBase, which the existing casts already assumed. Code that sets the property is the risk. If something assigns an object of a different type, that assignment now fails to compile instead of failing at the first query, which is the direction I want. Member lookup could also shift if GARRERIAMainBase hides or re-declares a member like DbMain or UserInfo with `new` rather than overriding it. With the cast, the derived member was used. Without the cast, the declared type of the property decides which member is called. I need to confirm the property's new type is GARRERIAMainBase itself, so the same members are reached.

Beyond this file, the other business classes need the same cleanup. Any subclass or form that set or read GARRERIAMain through the old type has to compile against the new declaration. A partial sweep would still build, because the redundant casts remain legal, but it would leave the code inconsistent. So I'll search the whole solution for the cast pattern and remove it everywhere.

For tests, the key point is that the SQL text and the parameters sent to DbMain do not change. A test against a recording or test DbMain could call the employee loaders with a fixed condition and organization and assert the exact command text, parameter names and values, and the resulting table name and primary key. Another test could check that the empty-schema load still produces a table with columns and no rows. Beyond that, a clean build of the whole solution is the main check that every access now goes through the typed property.